The Tooling API proxy classes in the Salesforce adapter are incomplete. Several generated classes depend on a shared metadata base type, on layout and sharing types, and on a set of enums (summary layout style, sort order, report chart size, folder access, form section tab order, form item type), none of which exist yet. The project does not build, so we cannot map an org's security settings (session timeout, password complexity) to Tooling API XML and read them back. The namespace should be complete enough for these classes to compile and serialize cleanly with XmlSerializer.

This file ends partway through the Tooling namespace. Before my addition, the last thing it declares is a class closing out a property. Other classes in the namespace point at types that nothing defines. The settings classes in another file derive from a `Metadata` base, for example `MetadataForSettings : Metadata`, with `SecuritySettings` built on that. The layout and folder-related classes probably expect `LayoutItem`, `CustomValue`, `SharedTo` and enums such as `SortOrder` and `FolderAccessTypes`. Until those exist, the compiler stops, and nothing that uses the Tooling proxies can run.

The fix is to declare the missing types in the same generated style as their neighbours. That means the `GeneratedCodeAttribute("wsdl", "4.6.1055.0")`, `Serializable` and `XmlTypeAttribute` with an explicit namespace, plus `DebuggerStepThrough` and `DesignerCategory("code")` on the classes. `Metadata` and `CustomValue` are empty classes in `urn:metadata.tooling.soap.sforce.com`, with `CustomValue` deriving from `Metadata`. `SharedTo` is an empty class in the same namespace. `LayoutItem` carries two properties, `analyticsCloudComponent` and `reportChartComponent`, each backed by a private field like the other generated classes. I do not want to hand-design richer shapes here. Keeping them minimal means the WSDL remains the source of truth, and fields can be filled in once a caller actually needs them.

The enums go under `urn:tooling.soap.sforce.com`, whereas the enums in the other files (`SessionTimeout`, `Complexity` and so on) use the metadata namespace. That split is unclear to me. XmlSerializer keys type mappings by name plus namespace, so a mismatch with the WSDL would show up as wrong element qualification, or as a conflict if the same enum name is declared twice. That still needs a look against the WSDL before I trust it. The enum member names are the literal strings written to XML, so `Asc`/`Desc`, `SMALL`/`MEDIUM`/`LARGE` and the rest must keep their exact casing.

One design point: `Metadata` has no `XmlInclude` attributes for its subclasses. That is fine when a property is typed as the concrete class, as `SecuritySettings1.Metadata` probably is (the sample assigns a `SecuritySettings` to it). It would break if some other member is typed as plain `Metadata` and is handed a derived instance at runtime, so I should check for such members. The new classes are also not marked `partial`, while `MetadataForSettings` and `SecuritySettings` are. If any other file adds a partial declaration of `Metadata`, `LayoutItem`, `CustomValue` or `SharedTo`, the build breaks again, so I need to search for duplicates.

`LayoutItem` references `AnalyticsCloudComponentLayoutItem` and `ReportChartComponentLayoutItem`. Those have to exist somewhere in the namespace, and I still need to confirm they do. The same goes for `PasswordPolicies`, `SessionSettings`, `SessionSettings1` and `SecuritySettings1`, which the security classes and the sample program use. Together, the other files supply the settings base, `SecuritySettings`, the password-policy enums and `KnowledgeLanguageLookupValueType`.

For verification, the small program builds a `SecuritySettings1` with `sessionTimeout = TwoHours` and `complexity = AlphaNumeric`, including the `...Specified` flags so the values are emitted. It serializes the record, deserializes it, and prints both values. That pins down three things. The project compiles. Constructing `XmlSerializer` over the type graph succeeds, which exercises every reachable namespace and type-name mapping. The two enum values survive the round trip instead of silently dropping to defaults.